Driver software status today only reflects the software installed on this machine. For a part in a remote system, the configuration pane says nothing about drivers, so users cannot tell whether a remote target has the driver packages the part needs, or whether they are recent enough. Once the target has reported its installed software, we want each of the part's remote-capable driver packages shown as installed, missing, or below the required version. Local details should keep working as they do now and should say which platform they apply to. The status vocabulary should describe required software generally, not only hardware drivers.

Right now `DriverDetailsAreRelevant(content)` deliberately skips parts in a remote system, because there is no need to show package status for them. `GetDriverStatus` first honours a discovery flag saying the driver is not installed. After that it starts `FindDriverDetailsAsync` and returns `None` until that task completes. The async method returns any details already stored on the content. If there is no `_packageManager` it returns `None`. Otherwise it queries this machine's installed packages and turns a query failure into a `QueryFailed` result with a localized message. Everything is local, so a remote target has no path at all.

Local lookup keeps its behaviour but gets a clearer name, `FindLocalDriverDetailsAsync`, so callers can tell it apart from the remote lookup. I am also adding a `DriverDetailsAreRelevant` overload with an out `PlatformSupportType`. For a part used from this host, the effective platform is `PlatformSupportTypeUtilities.Current`. That lets the UI label which operating system the details belong to without changing the existing relevance rule. Alongside this, the status and per-package types move to the required-software names. `HardwareDriverStatus.Success` becomes `RequiredSoftwareStatus.Installed`, so `ShouldTryToOverrideMessage` now compares against `Installed`. That keeps the rule that only successful packages keep their own message.

For remote targets I am writing a separate synchronous `FindRemoteDriverDetails` rather than putting another branch into the async local path. The local path's caching, its `_packageManager`, and its query-failure handling all concern this machine. The remote data source is the host's record of what the target's system controller reported. Existence checks (system and platform) use the matching discovery content (or the content itself). The method returns null unless all of these hold: the part has an `IHardwareDriverService`, the discovery content is rooted and in a remote system, the platform type for the persistent system id supports a remote target, and `GetInstalledSoftwareStatus` is `Completed`. Null means "not known yet", which callers can read differently from an empty list. I do not store the result on the content, because the target's software can change independently of the project.

To compute the package states I reuse `HardwareDriverPackageManager`, passing empty support strings. Support-string matching looks for installed packages that list the part's hardware support. Here I only want the packages the driver service names, filtered to those whose `SupportedPlatforms` support a remote target. Each one is compared by name and minimum version against `DiscoveryUtilities.GetPackagesInstalledOnSystem`. That yields installed, not-installed, or not-minimum-version entries. The diagram content, not the discovery content, goes to `GetAssociatedDriverPackages` and the message override. That way custom help text still comes from the part's driver service. Messages are overridden through `OverrideMessageWithDefault` exactly as on the local path.

Other places need to change too. Every user of the old status enum, the old per-package type, and `FindDriverDetailsAsync` must be renamed. The provider interface this class implements probably needs the new members. The driver details commands need a remote subgroup that consumes the remote result. `HardwareDriverPackageManager` already accepts any installed packages, so packages installed on the target can be passed to it as they are.

Tests should pin down each case where the remote method returns null: no driver service, an unrooted part, a part in a local system, a platform without remote-target support, and an installed-software query that is not completed. With a completed query, the tests should check three states: a missing remote package, one below its minimum version, and one at or above it. Packages that do not support a remote target must be excluded. Only non-installed entries should get overridden messages. On the local side, `GetDriverStatus` should still return `None` while the lookup is pending, the not-installed discovery flag should still win, and the new overload should report the current platform while returning the same relevance as before.